In the catenary span-tension residual, some local variable names misdescribe what they hold. One called "left argument" is really the half-span argument, and one called "midpoint Y" is really the progressive of the vertex. Rename them so the formula reads correctly and is easier to check and maintain, without changing any result.

Residuo computes two catenary arguments. The first is vao/(2c), held in argEsq, which suggests a left-side quantity even though it is built from the whole span. The second is x31/(2c). From the first it gets a horizontal position: the mean of prog1 and prog2 minus c·asinh(desnivel/(2c·sinh(arg))). This is the progressive of the catenary's lowest point, but it is stored as pontoMedioY, as if it were a vertical coordinate at the midpoint. That misleads anyone checking the formula. I will rename them to argVao and progVertice, which matches how argXc is already named. The arithmetic, the order of operations and the returned residual all stay exactly as they are.

This is a local rename, so no callers or signatures change. Similar naming cleanups are under way in related services. A regression test should confirm that Residuo, or the root-finding that uses it, gives the same values as before for a few spans with and without height difference.